The asset query translator looks up unavailable reasons and activity types through resolver list types named after assets. That is out of step with the managed list types being consolidated into singular, entity-named values across the translators. Asset queries should resolve these names through the consolidated list types so that the filters keep working.

At present the asset query translator resolves query.UnavailableReason through ManagedListType.AssetReason and query.ActivityType through ManagedListType.AssetActivityType. Each returned ID is checked against -1 before the filter is applied. The managed list types are being consolidated into single, singular-named values, such as Country, Person, Department, OccurrenceReportType and Location. The asset-specific names need to follow: UnavailableReason and ActivityType. The better route is to point the resolver calls at the new values rather than keep asset-prefixed aliases. The activity comment already says the criterion reaches through the item's activity definition, so a general ActivityType list fits.

The -1 handling stays as it is, so an unmatched name is still rejected. I probably need to confirm that the resolver maps UnavailableReason and ActivityType to the same lists the old values did. Otherwise IDs could shift or lookups could fail. A test should check that a known reason and activity type resolve to the expected IDs, and that an unknown name still hits the -1 branch.